Searching the purchase-receipt and return-goods lists by ticket number is broken. The filter only narrows the single page the service has already returned, so a matching ticket that sits on a later server page is never found. A page can also come back short or empty while the total still counts every ticket in the date range, which makes the pager wrong. A number search should find every matching ticket in the range, page through those matches correctly, and report a total equal to the number of matches. Listing without a number should behave as it does today.

Today both list methods pass page and rows straight to GetPurchaseInList and GetReturnGoodsList. They let the service fill totalCount, then keep only tickets whose TicketNo contains number. That filter runs on one server page. So with rows of 20, a match that is ticket 45 in the range never shows up on page 1. totalCount keeps the server's count for the whole range, not the number of matches. The existing comments even admit that the page can be shorter than rows while totalCount is unchanged.

The root problem is that the service signatures take no number argument, so the filter cannot be pushed to the server. I could loop over server pages until enough matches fill a client page, but that is fiddly and still cannot yield an exact total without reading everything. The simpler route is to detect a search with !string.IsNullOrEmpty(number). In that case I ask for page 1 with int.MaxValue rows, filter, set totalCount to the filtered length, and page locally with Skip((page - 1) * rows).Take(rows). When number is empty, nothing changes: the call still uses the caller's page and rows, Contains("") keeps every ticket, and totalCount stays the server's. That keeps the common unfiltered list cheap. The cost is one large fetch per search, which seems acceptable for a date-bounded list. Whether the service handles int.MaxValue rows cleanly still needs a look.

The same pattern applies to the sibling repositories: adjustment, purchase order, requisition, distribution in and distribution return. For adjustments, the tri-state isSpill filter also runs client-side, so "filtered" there has to include isSpill != null. The local paging must come after both the number and kind filters. The null branch for ticketList stays as it is.

A test should add tickets, then search by a known number with rows of 1 and assert that exactly that ticket comes back with total equal to 1. For adjustments, it should also request the loss list with rows of 1 and check that only an "O" ticket returns and that total equals the count of loss tickets.